Callers of this class cannot call `validate` with no arguments or with only a caller object, even though the X++ method treats that argument as optional. Only the generated full form exists, which takes an extra "use default" flag. The same holds for `validate_Original`. Natural shortcut calls should compile and behave like the X++ defaults.

Right now the class exposes `validate` and `validate_Original` only as the generated optional-parameter methods. These take `_calledFrom` plus a boolean flag that says whether the default applies. Code that calls `validate()` or `validate(someObject)` has no matching overload. Sibling classes that are changing alongside this one get the same short forms for `validate`, `validateCore`, `validateImpl` and `parm*` methods, so this is a consistent pattern to follow.

I will add a parameterless `validate` that passes `default(XppObjectBase)` with the flag true, and a one-argument `validate` that passes the caller with the flag false. For `validate_Original` I will add only the parameterless form. Each wrapper is `[DebuggerHidden]` to match the generated method. I will not hand-build default logic inside the wrappers, because the full method already owns what "use default" means. Tests should check two things: the no-argument call reaches the full method with the flag set, and a supplied `_calledFrom` reaches it unchanged with the flag cleared.